After the language-name label is switched in the glory panel, the panel's stored language index ends up one off from the actual current language. It only stays correct if Display runs before ChangeFont. The stored index should always match Store.LANGUAGE, so ChangeFont can be called right after the label switch and still pick the right font.

ChangeOnlyLanguageNameFont currently writes (Store.LANGUAGE % 2)+1 into languageNumber. It needs that value to pick the other language's font for activeLanguageText. Its own comment admits this leaves languageNumber one off, and that things only work because Display overwrites it before ChangeFont runs. That hidden ordering is the problem. Any caller that invokes ChangeFont directly after the label switch will index possibleFonts with the wrong language.

The "other language" value is only needed for the label. So I'll compute it into a local, index the label font with it modulo 2 exactly as before, and set languageNumber to Store.LANGUAGE, matching Display. The label's font stays unchanged. The only behavioural difference is the field's value afterward. I'll also update the field's doc comment so it no longer describes the offset.

A test should call ChangeOnlyLanguageNameFont and then ChangeFont without Display. It should assert that the label shows the other language's font and that the remaining text uses the current language's font, for each value of Store.LANGUAGE.